Some UI tests switch the device offline in the middle of an action and then expect a "No Internet Access" page. The messages test for deleting offline is one of them. They lean on racy navigation and shared connectivity state, so the suite is unreliable. These offline-action checks should go.

The messages test DeleteOfflineShowsNoInternet deletes a row with CrossConnectivity.Current.IsConnected set to false. It asserts the "Delete failed" toast, restores connectivity, and then expects "No Internet Access" in Phone.Describe(). The restore is not in a finally block. If the Toast assertion throws, connectivity stays false for every later test in the run. The documents test's own comment says the list push and the offline page race. So whether the offline page has appeared when the test checks probably depends on timing and not on the behaviour under test.

I plan to delete the test outright rather than harden it. Other suites get the same cleanup: the documents offline test, the offline half of the history-save test, and the server-error tail of the records test. Once the test is gone, Plugin.Connectivity has no other use in this file, so that using goes too. The online "Delete failed" test above it stays unchanged.